The anesthesia parsers' section-template table is exposed only as the `ILookup` interface, while the parser hierarchy is being moved to the concrete `Lookup` type. Every parser, including this one, needs to expose the same concrete table type, so overrides stay consistent and callers get one type.

Today the `LookupSectionTemplates` override builds a fresh list on every read, where both anesthesia document types map to the single section template "2.16.840.1.113883.10.20.22.2.25". It returns the `ToLookup` result typed as `ILookup<ImportableDocType, string[]>`. The other parsers are moving their overrides, and in the caching ones their backing fields, to `Lookup<ImportableDocType, string[]>`. The abstract declaration in the base parser probably changes too and still needs a look. An override must match that return type exactly, so this one has to change with them.

A cast is not strictly needed for the type to be correct, because `Enumerable.ToLookup` already produces a `Lookup` instance. It is still needed because the static return type is the interface. I keep the rebuild-on-read behaviour here, unlike the cached parsers, so only the type changes. A test should check that the property returns a `Lookup`. It should also check that both anesthesia doc types still yield that one template set and that a doc type not in the table yields an empty sequence.